When a user drags the first column of the project table to the far right, the printed Task Gantt view no longer shows the table's other columns properly. The printout should still include all visible columns, such as "Task Name", whatever order the user has arranged them in.

The pagination code seeds columnStartIndexes with a hard-coded 0 before it looks up the first printable column through GetFirstColumn(ValidDataGridViewElementStates). The documented rule is that the first entry is always 0, meaning grid index 0. That only holds while column 0 is also displayed first. Once a user moves column 0 to the last display position, the first page range starts from a column that is really displayed last. The other columns probably drop out or land on the wrong page.

I'll seed the list with the index of the column that GetFirstColumn returns, and fall back to 0 when it returns null. I'll also update the comment on columnStartIndexes to match. Sorting or remapping every index by DisplayIndex would be a larger rework, and it isn't needed here. I still need to check that the code that reads columnStartIndexes walks columns in display order from each start index. The test should move the first column of QDV to the last display index, print the Task Gantt view, and assert that the printed output's second entry still contains "Task Name".